Result CSV files written on a machine whose regional settings use a comma as the decimal separator, such as German, are corrupted. A value like 5200.5 comes out as "5200,5", and in a comma-separated file that becomes two fields. The file then cannot be read back correctly, and it cannot be exchanged with machines that use other locales. Every numeric value in the exported result files should be written in one fixed, culture-independent format, whatever the current thread culture is. Reading a file written under a German culture should then return the original values.

The CSV export code in this file writes nearly every cell with a plain ToString() call on the value. That covers DataRow item arrays, entries of resultList and dataRow, elements of the int arrays in resultArray, the float ratioValue, and the value from resultProtocol.GetMapValueRead. One path passes the boxed value from ((float[])resultList[0]).GetValue(i) straight to writer.Write with a "{0}" format. Each of these formats with the current thread culture. Under de-DE a float or double gets a comma as its decimal separator, and that comma is also the field delimiter the writer uses. The row's columns shift and the numbers split in two.

The existing round-trip test hides this. It calls result.WriteDataFile before switching CurrentCulture to de-DE, so only the read side runs under the comma culture. I will move the WriteDataFile call inside the try block after the culture switch, so that writing and reading both run under de-DE. The finally block, which probably restores the saved culture, still runs after both. The test already adds a fractional data point, 5200.5f, which is the value that exposes the problem. It should assert that the value read back is exactly what was written.

The fix is to format every value with CultureInfo.InvariantCulture. Most of these values are typed as object: DataRow items, ArrayList elements, and the result of GetValue. For those I will use Convert.ToString(value, CultureInfo.InvariantCulture). It checks for IConvertible or IFormattable and passes the provider through. It also returns an empty string for null instead of throwing, which is slightly more forgiving than the old value.ToString(). Strings pass through unchanged. Where the static type is already a numeric primitive, such as resultArray[j], ratioValue, and val, I will call ToString(CultureInfo.InvariantCulture) directly.

I considered changing the thread culture around the write, the way the test does. That would reach into global state, and it would also affect any other text formatted in the same scope. Passing the provider at each call site is explicit, and it leaves the rest of the application's culture alone. Another option is to format with string.Format(CultureInfo.InvariantCulture, ...). But the writer's own Write(format, arg) overload still uses the writer's FormatProvider. Converting the argument to a string first is the simplest way to be sure.

There are some edge cases. A DateTime in a DataRow will now use the invariant date format rather than the local one, which is also better for portability. Literal column names and refRead entries are already strings and are not affected. The reader side must parse with the invariant culture too, or the round trip still fails. The test exercises this, but the parser should be checked if it fails. I also need to add the System.Globalization using directive.

Beyond the round-trip test, it is worth checking that no remaining writer.Write calls in this file pass a raw numeric through "{0}" without a provider. Any one that is missed would reintroduce a locale-dependent separator in its own column.